When someone other than the record's creator updates a record, the update check treats an empty result from the "CanUserUpdate" config lookup as if permission were found, and skips the user-data check. An empty result should be handled the same as a missing one.

When record.UpdatedBy differs from oldValue.CreatedBy, the code queries Config for a CanUserUpdate column specific to the updater. It only runs the UserData lookup when canUpdateConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails, the UserData branch never runs, and the code behaves as though the config granted the update. The cause is the assumption that "no rows" means null. I'll treat null and an empty list alike, so a count of zero also enters the UserData branch. I won't change DTO.Config to return null, because other callers may rely on getting a list back.

The same null-only test on a DTO.Config result appears in many sibling model files, some as "== null" and some as "!= null" with an early return. Each needs the matching count check, and the remaining files still need a look. A test should cover an updater who is not the creator with a config query that returns no rows, and confirm the UserData lookup then runs. It should also cover a null result taking the same path, and a non-empty result still skipping that branch.